The debug line-drawing component in the SludgeEngine Drawing namespace no longer builds against the newer XNA graphics API, which removed several of the calls it relies on. It sets up its vertex declaration and BasicEffect through constructors that no longer exist, and it draws through an effect pass model that no longer exists. It needs to compile and render colored line lists exactly as before, matching a sibling drawing component that needs the same update.

Right now Initialize builds a VertexDeclaration from the graphics device plus VertexPositionColor.VertexElements. It also constructs BasicEffect with the device and a null effect pool. At draw time it assigns device.VertexDeclaration, wraps DrawUserPrimitives in effect.Begin and Passes[0].Begin, and closes with the matching End calls. The newer API removes every one of these. Declarations are no longer tied to a device, BasicEffect takes only the device, passes are applied rather than bracketed, and the device has no VertexDeclaration property to set. I'll build the declaration from VertexPositionColor.VertexDeclaration.GetVertexElements() and call CurrentTechnique.Passes[0].Apply().

I could drop the vertexDecl field and lean on the struct's built-in declaration. Keeping the field and passing it as the last argument to DrawUserPrimitives keeps the change minimal, and it mirrors the sibling component, which gets the identical edit. The primitive count stays pts.Length / 2, so a trailing odd vertex is still dropped. Setting Projection and View before Apply still matters, because Apply pushes those matrices to the device. A test should show lines drawn with their vertex colors and the right camera transform, and an empty or single-vertex buffer should not throw. The other drawing code probably needs a look for similar calls.